When the player stands exactly at the height of a floor marker, such as right on a floor's base level, the floor number comes out wrong: it falls back to the top floor. Any position level with a marker should count as that marker's floor.

Right now GetFloorNumber compares the player's y against the navigation points with strict comparisons: `<` for the lower bound of each band and `>` for the check above the highest point. A y equal to any marker's height matches no branch, so the method returns the starting value of n, which is 4. Standing exactly on floor 0 or floor 2 therefore reports floor 4. That is the likely cause of the bug, since a player placed on a floor usually sits at exactly the marker's height.

I plan to make the lower bound inclusive (`<=`), make the final check inclusive (`>=`), and change the fallback n to 0, so that an unmatched position defaults to the ground floor instead of the top. The upper bound of each band stays strict, so a y on a boundary belongs to the floor above. The test sets up five "Floor" markers 3 units apart. It should check floor 0 at the start position, floor 2 at y 6, and floor 4 at y 12. These are exact heights of intermediate and top markers.